Several persistence paths in the object context misbehave. An object whose only change is in a field marked DontUpdate should save as a no-op and then read as unmodified, but it does not today. Objects that a cache manager hands to a second context have no state there, so editing and saving them does not update their existing rows. After a transaction is rolled back, saving a versioned object again should still succeed and store the new value. Other object mapping and relation cases are affected too. I want the context tests to pin down all three behaviours.

The persister builds an update from the changed members and runs it through Storage.ExecuteCommand. For a type like a Tagged item whose Name is DontUpdate, changing only Name leaves nothing to write. The persister then executes a command with empty text. The persist should instead skip the command and still record the object as persisted, so that IsModified reports false afterwards. I plan to compile the query first and not execute it when its CommandText is empty. Detecting "nothing to write" in the query builder would be another option, but the compiled text is the one signal every storage shares. The test saves a Tagged object, changes Name to "u", saves again, and expects the stored name to stay "t".

The cache path is the second gap. ObjectReader over preloaded objects simply yields them. When a different ObjectContext receives them through its CacheManager, it has no ObjectInfo for them, so their state is None. A later PersistChanges probably does not treat them as existing rows. The reader should mark such objects Loaded and capture their current values, and it needs the context handed to it. Objects the context already tracks must keep their state. The test loads a set, passes it through the hooks to a second context, edits the first item and persists it. It then expects the first row renamed to "y" and the second row still "b".

Third, with a Stamped type on OracleStorage, I persist inside a transaction, roll back, then persist again. The in-memory state, version included, has to return to what the database holds, otherwise the retry would probably hit a concurrency failure. The existing Register(oi) call on the active transaction is where that restore probably belongs, but it still needs a look. The test expects the re-read name to be "d".

Alongside this, TypeMapping must map an overridden property only once, on the most derived type. The relation tests need an ObjectSet-backed holder that stays unmodified after a removal is persisted and after Invalidate.